The sales area (sales, purchases, inventory, recurring invoices and invoice scanning) lacks working service registrations in the backend startup. Endpoints in that area need their accounting services to resolve per request. Without that, the area fails at runtime, and supplier-document scanning is unavailable.

The startup in Program registers PublicHolidayService as scoped and then has an "area registrations" comment with nothing under it. So the accounting services that the sales area depends on (ForexService, SubLedgerAllocationService, SalesService, PurchaseService, RecurringInvoiceService, and the new PDF-reading InvoiceOcrService) are never added to the container. Any controller that asks for them would probably fail to activate. InvoiceOcrService takes CompanyDbContext and ForexService in its constructor, so ForexService must be registered alongside it. I'll add all of these as scoped, matching PublicHolidayService and the per-request lifetime of the db context they use, and group them under a comment naming the area.

Within the namespace I use full qualification so that Program needs no new usings. Other files need tidying as well: stale usings come out, and PurchaseService's DTO mapper becomes the public MapToDtosBatchAsync so that other services can call it. A test should build the host and resolve each of these services, InvoiceOcrService included, from a scope.